The business-logic services for members, temp orders, menus, reservation ceremony types, SMS and grouping carry no per-instance state, yet most of their public operations can only be called on a freshly created object. Callers therefore write `new SomeService().Method(...)` everywhere, and some classes already mix static and instance members; `SendSMS`, for example, news up its own service just to reach two sibling methods. I want these operations callable directly on the class, consistently across these services, with no change in behaviour, so call sites are simpler and the odd self-instantiation goes away.

In the member service, `SearchMembers`, `AddMember`, `Edit`, `AddToMemberPhonesAndMemberAddress`, `LoadDefaultPhonesAndAddresses`, `GetMemberRelatedEntities`, `GetMemberFavourites`, the three lookup getters (`GetAllRegion`, `GetAllMemberKind`, `GetAllMemberIntroductionMethod`), `GetDebtorCount`, `CheckDuplicatePhoneAndMobile` and `GetMembers` are all instance methods. Each wraps its work in a try block, and the sibling services I'm touching keep only static fields: a static `LogAppenderName` and a static readonly `Logger`. Nothing I can see in these methods needs an object, so the instance is just ceremony. The member class probably follows the same pattern, but I still need to check its fields and any parts of the bodies I haven't read.

The clearest symptom is in the SMS service. `SendSMS` is already static, so it cannot call `AddSMSGroup` or `AddSMS` directly, and it creates a local `SMSService` only to reach them. Once those two are static, `SendSMS` can call them by name. It still builds the group with the given date, subject, active status and an end date `timeLimitMinutes` after the start, then adds one automatic SMS with `ServerId` "-1" and delivery status NotSend, tied to the new group's id. The order and values stay exactly as they are.

I'm marking the individual methods static rather than turning the classes into static classes. The menu service has an explicit empty constructor, and other classes may have constructors or be created in places I haven't traced. A static class would force every one of those sites to change at once and would rule out an instance entirely. Putting the modifier on each method gets the benefit with less disruption. I'm also not adding a singleton or dependency injection, because there is no state to manage.

There are some constraints to check. In C#, calling a static method through an instance reference does not compile. So every existing `new MemberService().X(...)` style call, or a call through a held instance, has to become a call on the type name. I'll search the whole solution for these services and fix each call site. The reverse direction matters too: a newly static method cannot call a method that stays instance-only. Any helper those bodies rely on (for example code around `GetDebtorCount` or `CheckDuplicatePhoneAndMobile`) must already be static or become static. If any of these classes implements an interface or overrides a base member with these signatures, making them static breaks that, and I need to look.

The other files in this change follow the same rule. That covers the temp order `GetAll`, `GetCount`, `Add`, `Edit` and `Delete`; the menu and ceremony type `GetAll`; SMS `AddSMS`, `AddSMSGroup`, `AddSMSDelivery` and `AddSMSCreateMember`; and the grouping methods from `CreateManualGroup` through `GetAllGroupMaster`. Further callers in UI or console code probably need their `new` expressions removed.

Behaviour should not move, so tests should pin that down rather than anything new. Calling `SearchMembers`, `GetMembers` and `CheckDuplicatePhoneAndMobile` statically should return what the instance calls did. `CheckDuplicatePhoneAndMobile` should still return null for an empty phone, and `GetMemberFavourites` should still return an empty overview rather than null. `SendSMS` should still create exactly one group and one SMS whose `GroupId` matches, with `IsAutomatic` true. The main guarantee is that the solution compiles with no instance-style calls left.